Tournament participation code hard-codes the bucket number as a bare 1. Every placeholder or newly created participation should take its bucket number from one shared, named tournament default. That way the rule lives in one place, and a future change cannot miss a copy.

In this file the bucket number passed to a participation is the literal 1 in two places. One is the placeholder PlayerTournamentParticipation built with the bucket from TournamentStore.GetBucket(tournament.Reference, 1). The other is bucketNum, set before PlayerTournamentParticipationStore.Create. As the comment says, the bucket itself is chosen by the player's level, but the stored number is always 1. TournamentHelper constructs a participation the same way. Elsewhere, other magic numbers are being replaced by named constants, such as the forfeit score and the shuffle multiplier. So I refer to Model.Tournament.DEFAULT_BUCKET_NUMBER, which must exist on Model.Tournament with the value 1.

I leave the level argument 1 passed to GetBucket as it is. It is a player level, not a bucket number, so tying it to this constant would mix two different meanings. Behaviour should not change. A test should check that both the placeholder and the created participation still store bucket number 1 for any user level.